The fight's endings, pause menu, intermission and controls have no tests that drive them the way a player does, and at least two faults show up when they are played through. When the enemy is counted out, the enemy plays the win pose and the player plays the lose pose. When the player is the one counted out, the poses are also swapped. Offline, buying back blood between rounds charges a different price from the one the intermission shows. The fight flow should behave correctly and be covered end to end, so that regressions in these screens are caught.

`OnGameOverChangeState` in the game manager decides who celebrates. When `m_KOLoser` is the enemy, it sends the enemy to `STATE.WIN` and the player to `STATE.LOSE`. The player branch does the reverse. So in both cases the loser stands in the winner's pose. I'll swap the branches so the loser gets `LOSE` and the other fighter gets `WIN`. I'll also order the calls loser first, so both branches read the same way.

The second fault is in the intermission's offline path. With no connection, `CSInterfaceGameInterMission` builds a mock server reply. It looks up the needed cost at `GetCost(BuyBlood).m_Times + 1` and the next cost at `m_Times + 2`. The label under Spend shows a price for the first purchase, and I expect a first purchase to leave `m_Times` at 1. That suggests the mock charges one tier ahead of what is displayed. Probably the table is indexed so that `m_Times` itself is the next purchase's row. I'll move both lookups down by one. I still need to confirm how `GetCostDataByIndex` indexes its rows and how the online reply fills the same fields, so the two paths agree.

I'm writing player-level tests rather than unit tests of these two methods, because several faults only appear when the whole sequence runs. The tests use touches, key presses, button clicks and animation events sent the way Unity sends them. Two helpers keep the tests short. `Swipe` puts a finger down, moves it and lifts it, one frame each, as a device reports it. `KnockDown` sets a fighter's blood to 1 and lands the other fighter's jab through an `OnHit` event. For the enemy, the jab goes through `CSCommandManager.OnSendChangeState`, the path a player's command takes. For the player, the enemy's state is changed directly.

The count-out test runs both sides. After about twelve seconds of frames, the enemy down should end on `InterfaceGameOver_WinNormal`, with `s_IsWin` set and the chapter's gold paid. The player down should end on `InterfaceGameOver_Lose` with gold unchanged. The get-up test is the edge case: tapping while `GAME_KO` must reach `GAME_KOCLIMB` before `m_KOTimer` hits 10. After the climbing clip's `OnFinish`, the round should resume with blood restored to durable.

Pause has two sides. The pause test should show that the round clock freezes under `GAMEPAUSE`, that Continue restarts it, and that Leave sends `ReportPvEResultC2S` with `PV_TYPE.LEAVE` and returns to the lobby. Checking that report needs the loopback server. A separate test switches the controls to button pads and then checks that a tap no longer jabs.

The intermission test sets durable to half and forces the round to end. It then reads the shown price and buys blood with 100 diamonds. It should pin down three things: the diamonds drop by exactly that price, durable reaches 0.8 of the limit, and the purchase count becomes 1. After that, leaving should start round two with blood equal to durable. The win screen test checks three more things: each grade sprite, stars only for grades 1 and 2, and that the explanation note opens and closes. Block and gesture tests round out the controls. Holding X keeps `m_IsInBlock` set, and a tap, a sideways swipe and an upward swipe produce `JAB`, `DODGE` and `UPPER`.